Several members this chart control depends on now go by different names: the child-property-change notifier, the XY view's resize routine and the routine that frees series draw data. This file still calls them by their old names, so it no longer builds against the rest of the project. The wanted outcome is that these call sites use the current names and that wheel scrolling, resizing and the draw-data reset behave exactly as before.

Right now the wheel handler walks m_listHorizontalScrollBars and m_listVerticalScrollBars. When a bar ends up in ScrollBarState.FixedScrolling it calls ChildPropertyChanged(this, bar, 512u, ""). The size-change path sets m_bUpdateAutomaticMargins and calls m_viewXY.Resize() before NotifySizeChanged(). The draw-data reset calls FreeAllSeriesDrawData() just before FreeScrollBarDrawData(). Those members are now amxpc, amwle and InitInteract. The new names are unclear and say nothing about what the members do, so I only point each call at its new name. Sibling files are moving the same way, with ChildPropertyChanged becoming amxpc and the series free call becoming InitInteract. I'm not adding forwarding wrappers under the old names, since that would leave two names for one operation.

Arguments, the 512u flag, the empty string and the order of calls all stay as they are. That matters most in the reset sequence: series data has to be released before scroll bar data and before OnRenderingReleaseOldAccess and InitializeRenderingDrawData. I still need to check that amwle and InitInteract are really the former Resize and FreeAllSeriesDrawData bodies and not different routines that happen to share signatures, and to look for any other old-name callers in the project. A test should cover three things. Wheel scrolling that leaves a bar in FixedScrolling still raises the child notification with flag 512. Resizing the control still triggers automatic margin recalculation on the XY view. A full draw-data reset still frees series data, leaving nothing stale.